The generated builder code for SQL AST nodes, such as the drop-behaviour setter, does not compile cleanly. It imports a visitors namespace it never uses, and it passes a builder to the member proxy in a form that is probably rejected. The node classes need to build again without changing behaviour.

SetDropBehaviorBuilder<TNode> casts the incoming IAstBuilder<TNode> to IAstBuilder<SqlDropBehavior>. It then calls dropBehavior.SetBuilder<TNode> with that cast value. If SetBuilder's parameter depends on its type argument, which seems likely, naming TNode explicitly makes the compiler expect an IAstBuilder<TNode>. That works against the cast just made and probably fails to compile or to resolve the overload. The fix I prefer is to drop the explicit type argument and let inference bind it to SqlDropBehavior, which matches the proxy's element type. Removing the cast instead would lean on interface variance I haven't checked. The using for Zenletia.Common.AST.Visitors is unused here, so I remove it too.

The same pattern shows up in other node files, for example dropDefault with SqlAlterDropColumnDefaultClause. Those need the identical edit, and so probably does any other generated setter of this shape. A test should set a builder of a derived node type through these setters and confirm the slot then uses it.